When the train's head falls and the stage completes, the stage's countdown clock keeps running and stays visible. The train's stop step finds the clock by the name "TIMER_CAMERA", but our HUD builds it as "TIMER", so the lookup probably finds nothing. After a train kill the clock should freeze on the time it showed and fade out, as the game intends. The train test should check this.

StageHud.Countdown builds the stage's clock as a HUD child named "TIMER", with a UIPanelAlpha at 0 and a COUNTDOWN_TIMER_Component wired to its M and S labels. The train's STOP looks the clock up by "TIMER_CAMERA". With the wrong name it probably finds nothing, so after the kill the clock keeps counting and the win screen shows beside a running timer. Adding a second lookup path would only paper over the mismatch. The simplest fix is to build the child as "TIMER_CAMERA", the name the game code already expects. I'll note that in the summary so nobody renames it back.

The rename has knock-on effects. CountdownTests finds the timer at "Camera3dGUI/TIMER" and has to use the new path. Anything else that finds the clock by the old name needs a look too.

The train test has to cover this. The clock must actually be running before the kill, or a frozen label proves nothing. So I'll give the stage a clock length through InStage and run past the point where, by my reading, the clock has started. Before the final run I'll save the seconds label's text, then check that it hasn't changed and that the panel alpha is back at 0. Those checks sit beside the existing ones for time scale, STAGE_COMPLETE and WIN. The test's summary comment should also mention that the stage's clock stops.